Several setup scripts each hand-write the same pattern to run something once the scene holding an object has loaded. They subscribe to SceneManager.sceneLoaded, check the scene name, unsubscribe, then act. The duplicated boilerplate is noisy and easy to get wrong. One shared way to express "do this once at load" is wanted.

In AppsDayContent, the day's content builds a UnityAction<Scene, LoadSceneMode> named import. When sceneLoaded fires for holder's scene, it removes itself, populates the account's drop slot paragraph through FileImportTools.PopulateTextAndImages, and hides holder. AppsContent does the same to hide AppDocuments, and Documents does the same for its page import. Each copy repeats the null-initialised self-removing delegate, so I'm giving AppsSetup an internal helper that takes a GameObject and an Action and wraps that pattern once. AppsDayContent already has `using static AppsSetup`, so it can call the helper directly and drop its UnityEngine.Events and SceneManagement usings.

The behaviour must stay identical. The name check happens before unsubscribing, so loads of other scenes leave the handler in place. The body runs once, in the same order: populate, then hide. A test should confirm that the account's slot content is populated and holder ends inactive after the scene loads. It should also confirm that a second load does not run the body again.